Several Rx subscriptions and helper methods across the program, results and angles tabs use confusing or misleading names. Examples are an unused lambda parameter called X, a capitalised List parameter, and a local units_date that holds a plain date. Names should say what they hold so the code reads clearly, with no change in behaviour.

In the date-button component, the subscription on programTabState.Url takes a parameter X that it never reads, because it compares programTabState.Url.Value with displayedItem.units_url directly. I'll rename it to the discard-style _ to show it is ignored. In the display method, the local units_date holds item.date, which is a date and not a units URL, so I'm calling it date. The Substring(8) and Substring(5, 2) parsing into monthArray keeps the same indices and logic. Nothing changes at runtime.

The sibling files get the same treatment. List becomes list so it no longer looks like the type name. The tuple lambda and the game lambda in the Subscribe call in the angles stream become anglesSet. The throwaway locals firstUnitURL and stuf are inlined into a direct assignment and a direct return. None of this alters control flow, so the existing behaviour tests should still pass unchanged. The only thing to verify is that the project still compiles and no name now collides with an outer identifier.